Saving a device file produces broken XML when a server description, an item's tag name or an item's alliance text holds characters like <, > or &. Such files do not load back correctly. Names with these characters should survive a save and reload unchanged, and the tree should show them.

The device-file writer builds XML by plain string concatenation. Description, TagName and Alliance for OPC servers, items and child items, and Description for Modbus servers, go into the text raw. An alliance like "A <1> & 2" therefore produces markup the loader cannot parse, or parses wrongly. The fix is to pass each free-text field through System.Security.SecurityElement.Escape before it is appended. Building the whole document with XmlWriter would be cleaner, but it is a much larger rewrite of hand-rolled code that sets the file format. Escaping keeps the output byte-identical for ordinary names. The Modbus channel alliance fields, such as value_alliance, need the same treatment. Booleans and numbers can stay as they are.

In the OPC round-trip test I set the first item's Alliance to "A <1> & 2" before saving. After reload I assert that the server's first tree node shows that exact text, which probably means the tree labels items by their alliance. The second node keeps its tag name. The recorder test does the same for a Modbus channel's value_alliance.